Two workspace behaviours in the sequence editor are not covered by tests. The first is that a saved project file (.tpj) should hold the project's contents, so adding it to a different workspace brings its folders and files along. The second is that Get Latest Version should replace a working copy that was edited on disk with the checked-in version and leave it read-only. Both need tests so that regressions are caught.

The project test currently saves Proj.tpj and checks that the workspace tree and the file's write time are updated. It never shows that the project file itself records its members. A project file that only looked right inside the workspace that created it would still pass. So after saving I will check that the file text mentions z.seq. Then I close the workspace without saving ("No"), create a fresh Tree2.tsw in the engine folder, select the root node, and call OnAddProject on the pane with the project path. The Proj.tpj node's children should be exactly Alpha, Zeta, b.seq and z.seq, in that order. This pins both the contents and the sorting of folders before files.

The source control test ends after check-in with the file read-only. Get Latest Version is not exercised against a modified working copy. I will read the checked-in text, clear the read-only attribute, overwrite the file with "changed", and click GET_LATEST_VERSION. The test then asserts that the original text is back and that readOnly() is true again. Clearing the attribute matters, because otherwise the write would fail rather than simulate a local edit. If either check fails, the workspace or source control code probably needs a look.